ZWUzytkownik.ZwrocUzytkownikow throws ArgumentOutOfRangeException whenever the type isn't 'W'. That makes callers handle an exception for a case that never happens in practice. The method should just return the user list filtered by the active flag, whatever the type is.

Today ZwrocUzytkownikow checks typ first and throws ArgumentOutOfRangeException unless it equals 'W'. Only after that does it run the query on uzytkownicy, which skips blocked users when aktywni is true and sorts by nazwisko_imie, then uzyt_id. The query never uses typ. The guard is the only thing that reads it. Since no caller is meant to pass any value other than 'W', I'd rather drop the guard than keep an exception path nobody triggers. I should still search the callers to confirm they all pass 'W'. I'm keeping the char parameter so existing call sites still compile. Removing it would be a wider change than this needs.

With the guard gone, System is no longer used in the file, so I'll remove that using. I'll also update the summary to say that no other type is ever passed. A test should show that the query result is unchanged for 'W' with both aktywni values. It should also show that any other character no longer throws and returns the same rows as 'W'.